The arc shape's reference direction for zero angle is computed through a three-argument Vector3D.Transform(from, vector, to) call. This is used both where the start angle is derived and where the in-plane basis is built. That overload is not something the math library offers. The code should map UnitX into the plane of the normal using the library's real vector and quaternion API, so that the file builds and angles keep their meaning.

In two places the arc code calls Vector3D.Transform(Vector3D.UnitZ, Vector3D.UnitX, this.normal). The goal is to rotate UnitX by the rotation that carries UnitZ onto the normal. The result is the zero-angle axis: it is passed to AngleBetween with the normal when the start angle is computed, and it is crossed with the normal to finish a right-handed in-plane basis. This signature probably does not exist among the library's Transform overloads, since the related files only use forms such as Transform(ref vector, ref rotation, out result). I will express the same intent directly: build a rotation with Quaternion4D.CreateFromVectors(UnitZ, normal) and transform UnitX by it.

I am keeping UnitX as the zero-angle axis rather than choosing a different reference, so stored angles keep their meaning. I still need to check that Transform(Vector3D, Quaternion4D) exists as a by-value overload. Edge cases worth testing are a normal equal to UnitZ, which should give UnitX unchanged, and a normal equal to -UnitZ, where the shortest-arc rotation is ambiguous. A test should also confirm that positive angles still run counterclockwise about the normal.